On the old-generation (Zen16) configurator, the GSM modem page cannot load anything. Opening it always reports "Unable to read the modem settings", because the modem read just reports that there is no register map. Nothing the user edits on the modem or contacts pages can be sent to the device either. The modem's settings, its eight contacts with their SMS and e-mail options, and the four SMS alarm texts should be read from the device. Edits to them should be written back through the normal Apply, changing only the sections the user actually altered.

Today ReadModemConfig_Zen16 does nothing but return NoRegisterMap("Zen16 GSM modem"), so it always fails. The class summary says the same: the program holds no GF40 or modem register map. There is also no modem write at all. The fields on ConfigDataGen already exist (serverPort_GSM, the auth and email contacts, smsAlarmText1–4, modemHasBeenRead, and the modemAltered, modemContactsAltered and modemEventsAltered flags). What is missing is a register layout for them and the code to move them.

I am giving the modem its own block in RegMap_Zen16, from 22000 on. Numbers take one register each. Text is packed two characters per register, with the field widths sized from the pages' MaxLength: 15 registers for short text and 31 for long text. The SMTP port is RegMap_Zen16.textRegs long, which is probably the 7 registers the map's comment describes. The fields of each kind sit back to back, so the read can pull each run of same-width texts in one ReadTextRegisters call and split it. A small ReadModemTexts helper cuts the block into fields of regs*2 characters and trims trailing NULs and spaces. The mirror helper, WriteModemTexts, pads each text with NULs to its field, or cuts it if too long, so every text starts at its own field. I prefer this to reading and writing field by field because it keeps the number of bus transactions small. Two things still need a look: whether ReadTextRegisters and WriteTextRegisters split requests longer than one Modbus frame allows (the eight long e-mail fields come to 248 registers), and whether a short reply could make the Substring overrun.

For the numbers, I read five registers from modemServerPort, which includes the signal strength, but write only four. The signal strength and the modem's own IP (myIP_GSM) are reported by the modem, so they must never be written. That is why the short-text write stops at maintIP_GSM. The e-mail update interval goes through MyConvert.U16_to_S16 on read and is cast back to ushort on write. smsAlarmEnable is a byte holding bit flags per contact.

Writes follow the three altered flags, and each flag guards exactly one section. modemAltered covers the numbers and the settings texts. modemContactsAltered covers the alarm enable, the update interval, the business hours, the data-log e-mail, the SMS numbers and the e-mails. modemEventsAltered covers the alarm texts. Writing the whole block on every Apply would overwrite values the user never touched. Leaning on the existing flags avoids that.

Around this function, more has to change. ReadWriteStatus needs an optional staged modem container that it writes after the channel sections and before the flash/finalize step. The host control needs three things: ShowPage taking several pages so the contacts page stacks under the modem page, a way to stage pending modem page edits before Apply, and an AltWritten step that copies the written configuration into the read copy and clears the altered flags. The configurator's Apply has to find the modem host, stage its edits and pass its gConfigData_Alt along. The configurator also has to subscribe to the pages' ValueChanged when it creates the modem host, so that an edit offers Apply, and unsubscribe when the host is disposed.

A test should pin down four things. A register image at the mapped addresses should decode into the right fields, with padding stripped. An over-long text should be cut and must not spill into the next field. Only the sections whose flag is set should reach the bus, and the signal strength and myIP registers should never be written. Finally, a failed read of any block should make the whole read return false, leaving modemHasBeenRead unset.